Every member of the MdPieChartViewModel class carries a "do not inline" attribute: the constructor, each property getter and setter, and the private helper methods. The annotation has no purpose in a plain chart view model. It clutters the file, needs an extra using directive, and stops the JIT from inlining trivial accessors such as BarCombineMode, ShowLabels and AxisMaxValue. The class should read as an ordinary view model with no inlining hints. Its public surface, its property-change behaviour and its default settings must stay exactly as they are.

MdPieChartViewModel is a view model for a Telerik chart. It exposes properties such as BarCombineMode, ShowLabels, IsShowLabelsEnabled, ChartOrientation, GapLength, AxisMaxValue, AxisStep, the axis titles, AxisLabelFormat, MajorLinesVisibility, Palette and Palettes. Each getter returns a backing field. Each setter compares the new value with the current one, using `!=`, `==` or `ReferenceEquals`, before acting. The constructor sets defaults such as axisMaxValue = 20000.0 and calls the private helpers InitializeCollections, SetDefaultSettingsOfAxises, SetPileSettings and SetChartSetting. Every one of these members, accessors included, is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason the file imports System.Runtime.CompilerServices.

Nothing in the class needs the attribute. None of these members relies on a real stack frame. None of them inspects the caller, uses stack walking to find its own name for change notification, or is hooked at runtime as far as I can tell. Whether a caller name is passed implicitly inside the setters still needs checking. If anything depended on `[CallerMemberName]` together with NoInlining, removing the attribute would still be fine, because caller-name attributes are resolved at compile time and are not affected by inlining. So the attribute only costs something: trivial getters like `return this.showLabels;` cannot be inlined into binding or calling code, and the noise hides the actual logic.

I am removing the attribute from every member and dropping the now-unused System.Runtime.CompilerServices using. I considered keeping it on the constructor or on the private helpers and removing it only from the accessors. There is no reason to treat them differently, though, and leaving a few behind would suggest a meaning that does not exist. A blanket removal keeps the file consistent. Replacing it with AggressiveInlining or similar would just swap one unjustified hint for another. The JIT's default decisions are right here.

The edge case to check is anything that depends on these methods staying un-inlined. That would be reflection that walks the stack, logging that uses `new StackFrame(1)`, or tests that assert on method attributes. Since no other code file changes, I need to search the project for usages of MethodImplOptions and for stack-based caller detection around this view model before I am confident. The removal must not touch the equality checks or the order of calls in the setters, because those decide when change notifications fire. One example is the early return in ShowLabels when the value is unchanged. Another is SetPileSettings setting ShowLabels to false and then enabling IsShowLabelsEnabled only for ChartSeriesCombineMode.Cluster.

Nothing else has to change. The Telerik, System.Windows.Controls and collections usings stay. The regions and member order stay as they are, and the XAML bindings keep working because names and types are unchanged.

A test should check that behaviour is the same. A new instance should have AxisMaxValue equal to 20000.0 and Palette equal to ChartPalettes.Windows8. Setting each property to a new value should raise exactly one change notification for that property, and setting the same value again should raise none. Switching BarCombineMode to and from Cluster should toggle IsShowLabelsEnabled and reset ShowLabels to false. These tests pin down what must survive, rather than the attribute itself.